Across the GUI hierarchy classes (table rows and cells, the default layout, the header manager and others), every element keeps its reference to the scene's GUIHierarchyManager in a field with the opaque name `uq`. Anyone reading code such as `uq.CreateUIElement(...)` or `cells[i].SetManager(uq)` has to trace back to find out what `uq` is. Subclasses and any user scripts that extend these elements must also refer to it by that name. The field should be renamed to something that plainly says it holds the manager, with every use updated. Behaviour must stay exactly the same.

Right now each GUI hierarchy element stores its GUIHierarchyManager in a field called `uq`. In the table row, `UpdateEdit` waits until `uq` is non-null before handling `addCell` edits. Outside play mode it tries `FindObjectOfType<GUIHierarchyManager>()` on each update until it finds one. `CreateCell` uses `uq` to create the `cell_N` RectTransform and hands it to the new cell through `SetManager`. `UseDraft` and the parameterless `SetManager` pass it down to every cell, and `UpdateResources` uses it to build the background image. The cell, the default layout and the header manager use the same field in the same ways. The code works; the trouble is that the name tells a reader nothing, while the setter is already called `SetManager` and its parameter is `_manager`.

I am renaming the field to `manager` so it matches the setter and its parameter. The setter body becomes `manager = _manager`. The underscore on the parameter keeps that assignment unambiguous, so I don't need a `this.` qualifier.

The field is probably declared on the shared base element class, since rows, cells and layout classes all use it without declaring it. That declaration needs a look and has to be renamed at the same point. Every subclass that touches `uq` must follow, or the project will not compile. Beyond the files I am editing here, I need a project-wide search for any remaining `uq` uses, including uses on other objects and not just `this`. Any custom user scripts deriving from these elements will also need the new name.

The rename is purely mechanical. Null checks, the edit-mode `FindObjectOfType` lookup, the naming of cells and rows by current count, and the order in which managers are passed down all stay as they are. I am not altering any logic along the way. One point needs checking: whether the field is serialized by Unity. If it is, renaming it could drop references already saved in scenes or prefabs. In edit mode the lookup would re-find the manager. In play mode I should confirm that `SetManager` or another lookup still runs before anything dereferences the field. If that cannot be relied on, the declaration needs to keep the old serialized name mapped to the new one.

For verification, the main check is that the project compiles with no references to `uq` left. Behaviourally, a test should confirm several things. A row created in edit mode still finds the manager and adds a cell when `addCell` is set. `CreateCell` still names cells `cell_0`, `cell_1` in order. Calling `SetManager` on a row propagates the same manager instance to every cell. A cell's `AddSubRow` still produces rows that hold that same manager. I would also open an existing scene to confirm its elements keep or recover their manager reference.